Damage numbers sometimes fail, or throw errors, after a unit's health bar is destroyed mid-game. All health bars share one static pool of number texts, and destroyed entries stay in it until some bar's Awake runs again. Hits shown in between should work reliably.

Today numbersPool is a static list that every health bar shares. Its comment says entries of destroyed objects are only pruned in Awake. When a bar's parent is destroyed, the TextMeshProUGUI objects that were parented under it die with it, but their references stay in the list. ShowHit then scans the pool for the first inactive text to reuse. It can land on a destroyed entry, which is a Unity "fake null". Touching it probably throws, or at least treats a dead object as usable. This stays broken until the next Awake, which may never come if no new bar spawns.

The simplest fix is to run the same RemoveAll(g => g == null) pruning at the start of ShowHit, before the reuse loop. Only the null check would also skip dead entries, but it would leave them piling up in the list. The cost of RemoveAll is linear in a small list, so it is fine. I'll update the field comment so it names both pruning points. A test should destroy one bar's parent, then call ShowHit on another bar and expect no exception and a valid, active text.